The on-screen joystick reacts to input it should ignore. On the desktop, holding the mouse anywhere on screen drags the knob, even when the press did not start on the stick. On touch devices, a canceled touch never lets go of the knob. The stick should move only for a press that began on it, and should release on a cancel just as it does on a lift.

Today the mouse branch of JoyStick calls OnMouseDragEvent whenever button 0 is down, whatever was clicked. Touches already claim the knob through fingerId, but the mouse never sets it. So a press at (5, 5) that then moves to (6, 0) pulls the knob to 1000 plus the clamped offset, when it should stay at 1000. I plan to reuse fingerId instead of adding a new flag, treating the mouse as finger 0. On button down I raycast, and set fingerId to 0 only if the hit collider is this transform, otherwise to -1. Drag then requires fingerId == 0, and button up resets it to -1. The touch loop only checks TouchPhase.Ended, so a Canceled touch leaves the finger owning the stick, and later Moved events for that id keep moving the knob. Adding Canceled to the same release branch fixes that.

The demo program in this file walks through both paths. The mouse sequence should begin with a press off the stick and a drag, then a release, then the old hold at (0, 0) and drag. Mouse state is set on every step, and the output says "held" or "released". The touch sequence adds a cancel followed by a stray Moved, then a fresh Began, Moved and Ended. The tests should pin down several things: an off-stick press leaves x at 1000, an on-stick press reaches 1003 with GetPosition 1, and release returns the knob to 1000. A Moved after Canceled must also leave the knob at 1000.